When a guild boss is the player's current target, touching the buff area of the target frame should list the buffs the boss carries, with names such as 狂怒 and 石肤, the same way other targets do. At present that touch does not list the boss's buffs. The list should open only while the player's own role holds a buff, and a second touch should close it. Players fighting guild bosses need to see which effects the boss has, for example rage or stoneskin, to decide how to fight it.

The target frame for NPCs (PlayerMainViewPanel/ThirdRoleUnit/Npc) already shows the target's name, and a guild boss the server puts in view arrives as an NPC of type 4 with Script GuildTeamBoss and a Config such as boss_wolfking. Its buffs come in a buff_list_rec record whose rows carry an id, a buff config name, a start time and a duration. The frame has a BuffMenuClick element that is meant to open BuffIntroductionPanel. For a guild boss, though, the touch probably does not reach the boss's buff_list_rec. The handler might only read the role's own buffs, or only handle other target kinds. That needs a look at the click handler and at how the NPC unit decides whose buffs to list.

I want the touch to read the buffs of the current target, taken from LastObject, when that target is a GuildTeamBoss. Its rows should fill the AssistScroll grid in record order. The gate stays as it is: the list opens only while the role's BufferManager.roleBufferList holds at least one buff. I'd rather keep that condition than make a separate boss panel, because the intro panel and its row layout already exist. A separate path would duplicate the name lookup and the row building. The boss's name should still come from guild_building_devil_config, rendered in the red colour tag.

Edge cases matter here. The record may be empty or missing. The target may change or clear while the panel is open, and setting LastObject to 0-0 should leave nothing stale behind. A second touch has to close the panel fully and remove the GameObject, not just hide it. The rows should not carry over into the next target's list. Removing the boss and the role's buff must also take down the frame.

The test creates the boss next to the role with two buffs, buff_rage and buff_stoneskin. It gives the role buff_bless through viewadd so the gate passes, then sets LastObject. It checks the name [FF2F1E]狼王[-] first. After one touch there should be exactly two rows, 狂怒 then 石肤, with no third row. After a second touch BuffIntroductionPanel should be gone. Cleanup then resets the target, removes the boss and the role's buff, and waits until the frame, the object and the role buff list are all gone. That way the test leaves the shared Game collection clean.